On the E200 printer settings form, clicking the write button sends settings to the printer even when the current values were never read from it. That can push blank or default values over the printer's real configuration. Typing a value with a '.' into a numeric box also throws an exception during validation. Writing should be refused, with the existing "read data not successful" message, until a read has succeeded, and malformed numbers should be handled without crashing.

Today the write handler checks CheckValid, inside the else branch of an earlier test, before building and sending the payload. It has no record of whether the form's fields came from the printer or are still blank or defaults. The read path calls SplitSetting and then ClosePort on success, so that is the only point where I know the fields hold real device values. I'll add a private boolean that is set right after SplitSetting on that success branch. The write handler will test it before CheckValid and show ResourceMine.ReadDataNotSucess if it is unset. I'm reusing that existing resource string so no new localized text is needed. The flag is never cleared. A later failed read leaves it true, which seems acceptable because the fields still hold the earlier good values, though that is worth a look.

CheckValue runs on every text change. Its doc comment admits that text containing '.' gets past the keypress filter and then makes int.Parse throw. I'll treat any text that fails int.TryParse the same way as empty text and reset it to "0". Filtering in the keypress handler would be the other route, but pasted text would still reach the parse. Tests should cover three things: write before any read shows the message and sends nothing; write after a successful read proceeds; and entering "1.5" becomes "0" with no exception.